Binding a chart's data appearance misbehaves when it is re-bound or reconfigured. Each time the data source or member is set, another copy of the currency-manager handlers is attached. A DataSet source ends up with no currency manager at all. A DataSet with no tables throws instead of yielding nothing. Excluding a column twice means one include does not bring it back. A DataMember without a relation part keeps a stale relation name. Table change handlers can also be missing or doubled. These should all behave predictably, so that repeated configuration from the designer or from code gives the same result as configuring once.

The binding path reads DataSource and DataMember and picks a binding manager for a DataSet. It then runs a separate, unchained check for a DataTable, and that check's else branch probably sets bindingManager back to null. A DataSet therefore loses its manager right after getting one. I will chain the DataTable check to the DataSet branch with else. A DataSet then keeps its manager, a DataTable takes its own path, and any other source gets none. This is better than reordering the checks or special-casing the null assignment, because the two source kinds are mutually exclusive anyway.

The same method adds CurrentChanged, ItemChanged and PositionChanged to cm on every bind and never removes them. Setting the source or member again on the same manager stacks another set of handlers, so a position change refreshes the appearance several times. Before picking the new manager, I will unhook all three from the manager still held in cm from the last bind, the same way the list's ListChanged is already unhooked just above. Removing a delegate that was never added is a no-op, so the first bind is unaffected. After this, each manager carries exactly one of each handler.

The table handler logic moves ColumnChanged and RowChanged only when the new table differs from the cached dataTable. That guard fails when IncludeColumn has already cached the same table without attaching handlers: the tables compare equal, so handlers are never added and edits do not refresh. I will drop the equality guard and always remove from the cached table, then add to the new one. Removal comes first, so re-adding to the same table leaves one copy, and every edit triggers DataBind once. The branch for a null cached table stays as it is.

GetTable indexes set.Tables[0] as a fallback when the table named by DataMember is missing. On a DataSet with no tables that index throws rather than returning null. Testing Tables.Count > 0 instead gives null, which callers already treat as "filtering by name or object does nothing". The doc comment should say that an empty DataSet yields null.

Two smaller state issues remain. First, excluding a column index adds it to excludedColumns unconditionally, so excluding twice stores it twice and one include removes only one copy. I will add the index only if it is not already present, so a single include always restores the column. Second, the DataMember setter splits on '.' and sets relationName only when a non-empty second segment exists. A member with no relation part therefore leaves the old relation name in place. I will clear relationName to empty in that case, which matches what a null value already does. The comments describing the old behaviour need rewriting too.

Tests should cover several cases. Binding a DataSet should keep a non-null currency manager. Setting DataSource or DataMember twice on the same manager should fire the refresh once per position change. A table cached by IncludeColumn should still get handlers after a bind, and one edit should cause one DataBind. An empty DataSet should yield no table and throw nothing. Excluding a column twice and then including it once should leave it included. Setting DataMember to "A.B" and then "C" should clear the relation name.